Function parameters passed without quotes always lose their empty entries, even when the caller asks for them to be kept. Input like "a,,b" therefore loses a position, which shifts later arguments. Unquoted input should honour the keep-empty choice the way quoted input already does, so both forms behave the same.

Right now `GetFunctionParameters` treats the unquoted case with `StringSplitOptions.RemoveEmptyEntries`, and then also filters with `string.IsNullOrEmpty`, so empty entries are dropped no matter what `removeEmpty` says. The documentation confirms this: unquoted input "always loses empty entries", while quoted input respects the flag. A caller that passes `removeEmpty: false` to keep positional arguments gets a shorter list for unquoted input, and its parameters end up misaligned.

I'll split with `StringSplitOptions.None` and make the filter conditional, `!removeEmpty || !string.IsNullOrEmpty(s)`, instead of adding a separate branch. The default stays `true`, so existing callers keep dropping empties. The summary comment needs rewording to describe the shared rule. The filter still runs before `Trim`, so a whitespace-only entry such as " " passes the filter and becomes an empty string, just as it does today. That ordering probably needs a look. Tests should check that "a,,b" gives three entries with `removeEmpty` false and two with the default, and that trimming still happens.